Starting the app with -forecast opens the forecast overview window, but it shows an RSS error. The overview is opened before the config has set the feed URL. The forecast window should open only after the configuration is loaded, so it fetches the configured feed without errors.

In the command-line loop, the "-forecast" case creates an OverView and calls Show() right away, then minimizes the main form. That happens before loadConfig(strConfFName) runs, so the feed URL is still unset when the overview starts. This is probably why it reports an RSS error. Reordering the switch cases cannot fix this, because every parameter is handled before the config loads.

My plan is to keep the parsing for "-forecast" and let it only record the request in a local flag, alongside the minimize. After loadConfig, and before RefreshRSS, I create and show the OverView when the flag is set. Minimizing can stay in the loop because it does not depend on the config. In the test, the existing check that OverView is visible for "-forecast" stays, and I add a check that the same output contains no "RSS Error".